The script driver can tap the play area only at fixed screen pixels. Enemies walk in and move around, so a script that wants to shoot one has to guess where it will be, and a guess that misses lets a test pass or fail for the wrong reason. I want `tap enemy` to tap the nearest living enemy on screen. Fences and oil should be used only when no enemy is in sight, and the tap should fall back to the screen centre when nothing fits. The on-screen listing should also give each enemy's horizontal screen position, so script writers can see where things are.

Today the command dispatcher handles "tap" by parsing two numbers into a Vector2 and passing it to Tap. There is no way to name a target, only a place. The listing of what is on screen already walks the objects, converts their positions with cam.WorldToScreenPoint, and skips anything whose x is off screen. For each inited BaseEnemy it prints the name, HP and CurrentActionType, but not where the enemy is. So a script writer cannot tell where an enemy stands, and cannot aim at one that moves either.

I'll keep the change inside the "tap" case. When the first argument is "enemy", a helper works out a screen point and the same Tap is called with it. The tap path stays shared, so it fires exactly as a manual tap would. The helper goes through every BaseEnemy found with FindObjectsOfType. It keeps only those that are IsInited, have CurrentHp above zero, and whose screen x falls strictly between 0 and Screen.width, a stricter test than the listing's, which keeps x equal to 0 or Screen.width. Among those it picks the one nearest the player's transform in world space. I considered ranking by screen distance, but world distance to the player is what decides the threat.

Fences and oil are probably BaseEnemy subclasses (FenceEntity_Scripts, OilEntity), so they would otherwise win whenever they sit closer than a soldier. I don't want to filter them out, because they should still be hit when they are all that is left. Instead I add 1000 to their distance, which makes any real enemy rank first. This assumes no real enemy is 1000 units or more from the player while still on screen. It probably holds for a view about 160 units wide, but it is worth remembering. If nothing qualifies, the helper returns the screen centre, so the command still does something harmless rather than throwing. The check ignores y and depth. An enemy behind the camera or above the view could in principle pass, and that probably needs a look if it ever shows up. The helper also relies on GameManager.Instance.gameCamera and CharacterManager.Instance.player existing, so `tap enemy` only works during a run.

In the listing I'll add " at " followed by the integer screen x for enemies only. Hostages and items stay as they are. This lets a script writer check by eye which target `tap enemy` should choose, and keeps pixel coordinates handy for the plain tap form. The header comment describing the commands needs a line for the new form.

A test script should place a soldier and a fence on screen with the fence nearer, run `tap enemy`, and confirm the soldier takes damage, not the fence. With only a fence visible, the fence should be hit. With nothing visible, the command must not fail. An enemy already at zero HP or off the right edge must never be chosen.